Two player bugs. Characters in Idle all animate in lockstep, although the start is meant to be randomized. Holding Throw always creates the first secondary weapon, not the one the player picked up. Throws should use the picked-up weapon, and idle phases should actually differ.

At startup the player calls anim.Play("Idle", 0, Random.Range(0, 10)). With two ints this is the integer overload, so it returns a whole number from 0 to 9. The third argument of Play is a normalized time, and a whole number of cycles lands on the same phase as 0. So every character starts Idle at the same point and the comment's intent is lost. Using the float overload with 0f and 1f gives a real fraction of one cycle. That is the range normalized time expects, and it needs no change to the animator.

In the throw-charging branch, when ThrowObj is null and State is not 80, the code instantiates secWeapons[0]. Whatever the player picked up is ignored. Instantiating actSecWeapon instead should fix it, since that field probably holds the weapon that addWeapon selected. I still need to check that actSecWeapon is always set before a throw can start, or Instantiate gets null.

A test should give the player a second throwable with a distinct component, such as a Mine with a BoxCollider. It should pick that weapon via addWeapon, press Throw, and assert that ThrowObj carries that component.